When finding objects fails partway, for example because a matching object (such as an Ed25519 public key) cannot be turned into a managed object, the exception escapes while the search is left open on the session. Every later find on that session then fails too. A failed find should still end the search, so the session stays usable.

Right now the find method calls C_FindObjectsInit and then C_FindObjects. It builds a CryptokiObject for each handle through CryptokiObject.ConstructObject, and only after that calls C_FindObjectsFinal. If C_FindObjects returns an error, or ConstructObject throws for a handle it cannot map, control leaves before C_FindObjectsFinal. The token still thinks a search is running. The next C_FindObjectsInit on that session then probably fails with an "operation active" style error. So one odd object poisons the whole session.

I'll wrap the C_FindObjects call and the construction loop in a try. In a bare catch I'll call C_FindObjectsFinal and rethrow. I'm not using finally, because the normal path already calls C_FindObjectsFinal and checks its return code. That check has to stay, and calling Final twice would be wrong. On the error path I ignore Final's return value, so the original exception is what surfaces. A test should create an object that can't be constructed, expect Find to throw CryptokiException, and then confirm that a normal Find on the same session still succeeds.